When trimming lines splits a polyline into several pieces, the undo history shows two entries labelled with a doubled slash, such as "Step 1//2" and "Step 2//2". The labels should read "1/2" and "2/2" so the undo list looks correct to users.

When newPolysWhileTrimming.Count is greater than 1, the trim tool opens two undo entries. The first is ObjectRedim, for the modified polyline. The second is ObjectCreation, for the polys created from index 1 onward. Both labels are built with string.Format from str1 ("strToolTrimLinesUndo") and str2 ("strToolStep"). The format strings contain a literal "//", so that doubled slash reaches the undo text. In a C# format string a slash needs no escaping. The doubling is probably a mistaken escape.

The fix is to put a single slash in both format strings. The numbering "1/2" and "2/2" stays hard-coded. The single-entry case (Count of 1 or less) uses str1 alone and is not affected. The localized resources only supply the words, so probably no resource entries need to change, though I'd check for similar "//" labels elsewhere. A test should trim a line into more than one piece and check that the two undo texts are "{str1} ({str2} 1/2)" and "{str1} ({str2} 2/2)".